In the export code, the loop that restores each page's margins and item position after a multi-page export uses a cryptic two-letter variable, `mh`, for the per-page record. Readers have to look back at the loop header to work out what it stands for. Please give it a descriptive name so the restore step is easier to read and maintain. Behaviour must stay exactly as it is.

After the export, the code puts the document's page width and height back and then walks `marginHolders`. For each `ExportMultiPage` entry it looks up the page by `PageNumber` and restores the four margins. It then takes `PageItems[1]` as the group moved earlier and does an absolute `Move` back to `MoveFromLeft`/`MoveFromTop`. If `Grouped` is set it ungroups, and finally it releases the COM page object. The loop variable is called `mh`, which says little on its own. I will rename it to `marginHolder`, matching the collection name, rather than something like `exportPage` after the type. The record is the holder of saved margins and offsets, and the collection name already tells the reader that.

This is a pure rename inside the loop body. Every use has to change together: the page lookup, the four margin assignments, the `Move` arguments and the `Grouped` check. Nothing else should change. The ordering, the index-1 assumption, the absolute move and the `FinalReleaseComObject` call stay the same, so I expect no behaviour change. Existing export tests, if any, should still pass unchanged, and a build confirms that no use of `mh` is left behind.